Several local variables in the resource loading and GUI code have misleading or cryptic names. `fpsWeaponModel` is used for any pooled object, `text` holds a texture, `fmpgb` is unclear, and `go` holds game options. These names make the code harder to read and maintain. I want them renamed to say what they hold, with no change in behavior.

In `ResourceManager`, `createNewPoolableGameObject` instantiates whatever prefab `loadGameObject(name)` returns. It names the result after `name` and wraps it in a `PooledObjectController`. The local holding that result is called `fpsWeaponModel`, which suggests it only handles weapon models, but it serves every pooled object. I'm renaming it `instance`. In `loadTexture`, the `Texture2D` pulled from `Resources.Load` is called `text`, which reads like a string, so it becomes `texture`. Elsewhere, `fmpgb` in `SelectLevelGuiButton` becomes `button`. The `GameOptions` local in `SelectPlayerGui.create` becomes `options`, because `go` conventionally means a GameObject and is already used that way as a parameter nearby.

These renames are purely local. No signatures, fields, or string keys change, so callers are unaffected. The only care needed is to update every use inside each scope, including the try block and the `PooledObjectController` construction. I also need to make sure no new name shadows an existing field or parameter. Behavior should be identical, so the existing pooling and GUI flows are enough as a check, along with a clean compile.